The helper agent's file names, "QuaveRia-Klanthulp-Windows-x64.msh" and "QuaveRia-Klanthulp-Windows-x64.exe", are repeated as string literals in the help form's startup code. Other parts of the client, such as the service and registry code, are moving away from literal names. These names should come from the single place that already provides the helper's launch arguments. Then a rename or a change of platform cannot leave the form copying or launching the wrong file.

Right now the help form creates LocalData.Agent and always copies the .msh settings file from installationDirectory into it, overwriting any copy already there. It then points at the .exe in installationDirectory. If Program.Temporary is false, it copies that .exe into the agent folder as well and launches the copy. Each file name is typed out several times, and the .exe name appears three times across those statements. The session arguments already come from VerifiedFiles.Arguments. The natural fix is to read the config and agent names from VerifiedFiles too, as ConfigName and AgentName, rather than pulling the literals out into locals inside the form. That way whatever describes and verifies the helper files also owns their names. The service and registry code is making the same move to ManagedConstants.

Nothing about behaviour should change. The overwrite flag stays true, the Temporary case still runs the executable in place, and the working directory is still LocalData.Agent. I need to check that VerifiedFiles exposes both names and that their values match the current literals exactly. A test should pin those two values so the copy and launch paths stay the same.